Several test classes need the same small helpers: writing bytes to a temporary file, storing an XSD schema, building a zip in memory, and producing an encrypted package for a workstation. Today these live as members of the XML parser test class, and other tests call into that class to reach them. One test class also keeps its own private copy of the temp-file helper. This couples unrelated test classes to one another and invites drift between copies. Tests should get these helpers and the two error-message schema texts from one shared place, with no change in behaviour.

Right now XmlParserTests holds two public constants with schema text, ErrorMsgXsd and ErrorMsgSimXsd. It also holds public static StoreSchema, EncryptForArm and Zip, and a private TempFile. StoreSchema builds an XsdSchema with version 1 and content run through AESDecryptor.Encrypt, then hands it to XsdSchemaManager.Instance.createModel. Zip builds an in-memory archive with Ionic's ZipFile. EncryptForArm mirrors what the data center sends a workstation, so tests can feed packages into the parser and the sync manager. The sync tests call XmlParserTests.StoreSchema, XmlParserTests.Zip and XmlParserTests.EncryptForArm directly. The icod/starter tests keep their own private TempFile that matches the one here line for line.

So the sync tests depend on a parser test class just to get fixtures. If someone makes those members private, renames the class or splits it, unrelated tests stop compiling. The copied TempFile is the same problem in smaller form: two copies that can drift. The project already has a static Db class that every test uses for setup (Reset, RegisteredArm, IcodXml). That is the natural home for fixture helpers, so I'll move everything there rather than create another helper class.

I could put the helpers in a new dedicated fixtures class. But Db already plays that role, and splitting setup code across two static classes gives no clear gain. Moving the members keeps their signatures the same. Only the qualifier at each call site changes, so I'm confident behaviour is preserved. TempFile becomes public on Db, because it now has callers in two test classes.

Moving the code means the usings go with it. XmlParserTests no longer needs System.Security.Cryptography or Ionic.Zip, since nothing left in it uses Aes, SHA256, CryptoStream or ZipFile. Db gains both. I'll keep System.Text and System.IO in XmlParserTests, because the tests still call Encoding.UTF8 and use MemoryStream. Some other usings in the files I touch, such as System.IO in the starter tests, may become unused after their private TempFile goes. I should check that, but a leftover using is harmless.

Every call site needs updating. In XmlParserTests, that means the LoadXmlFile test, the PreParse test, the ParseError tests, the zip and encrypted-zip test, and the PrepareStatReport template. In the sync tests, it means the version-error test and the modify-package test that zips "../escaped.txt". In the starter tests, it means the three TempFile uses. I'll also search for any other reference to XmlParserTests members that I haven't updated. Any one I miss will fail to compile, so it won't slip through silently.

No new test is needed, because this is purely a move. The existing assertions already pin down the behaviour. "error_schema_validate_errorMsg.xsd" and "error_loading_xsd_..." depend on StoreSchema. The round trip through LoadXmlFromDecrypteZipFile with "key-1-2", and the failure with "other key", depend on Zip and EncryptForArm. The "error_sync_##_cantunzipupdatefile" case and the check that escaped.txt is not created depend on the same helpers from Db. If all of these still pass after the move, I'll know the helpers behave exactly as before.